On the ship's main window, the delivery tab sets column 15 of the delivery grid to read-only through the head-office window (frmMain_HQS) rather than the ship window it is working on. As a result the ship's own grid is left editable, and opening the head-office form from ship code has side effects. The ship grid's column 15 should be read-only whenever the tab is loaded or refreshed.

In this delivery-tab module, both load paths (the pMode branch and the later refresh) reset column 15's back colour on the sheet being worked through the With block, then cast column 15's CellType to GeneralCellType and set ReadOnly. That cast alone names frmMain_HQS explicitly, while everything around it uses the implicit With target. The block then sets the active cell, starting with (0, 5) in the refresh and when pMode is 0. The surrounding code is the ship side, so the ReadOnly flag probably lands on the wrong form's spread, and touching frmMain_HQS through the default instance may even create that form in ship mode. The fix is to point the cast at frmMain_DALTETEC's sprDELIV in both places.

I could route it through the new getMainCtl("sprDELIV") helper or simply use the With target. But this module is probably ship-only. The sibling module has just been given helpers for code that is truly shared, and I'd rather not broaden this module's scope. So I name the ship form directly, matching the With target. I should still check that the With block really refers to frmMain_DALTETEC, and look for any other hard-coded frmMain_HQS references in this module. A test should load the delivery tab in SP mode, confirm that column 15's cell type on the ship window's sprDELIV is ReadOnly, and confirm that no frmMain_HQS instance gets opened.